The cobranza test that pays two documents with cash and a cheque sets up its payment conditions through a one-off helper. That helper quietly skips the insert when code 84001 already exists. Stale or differently configured rows can then go unnoticed. The test should create exactly the payment conditions it needs, in plain view, and fail loudly if they already exist.

Right now `FormasDePago` counts rows in `venCondicionPago` with `codpag = 84001`. If any exist it returns. Otherwise it inserts 84001 as 'EFECTIVO 84' with `tippag` 1 and `dctoaFecha` 0, and 84002 as 'CHEQUE 84' with `tippag` 2 and `dctoaFecha` 1. Only `DosDocumentosPagadosEnEfectivoYChequeBajanSuSaldoEnLaLista` calls it. The guard only checks 84001, so it never looks at 84002 or at the `tippag`/`dctoaFecha` values. Leftover rows with other settings would be reused without any warning. Since the test class derives from `PruebaBD`, each test probably gets a clean or rolled-back database, so the guard should never fire anyway.

I'll drop the helper and put the same insert straight into the test, next to the `Cliente` and `Documento` calls, which already insert without checking. That keeps the setup style consistent. It also means a duplicate-key error shows up at once if isolation ever breaks, instead of the test running on stale data. The test's assertions stay the same. If isolation turns out not to be per-test, I'll need to revisit this.